In the budget comparison report, when no forecast is involved, the figures come out crossed. Period 1's budget is shown over period 2's dates as the main columns, and period 2's budget over period 1's dates as the comparison. Each period should be evaluated with its own budget over its own date range. The later period 2 should drive the main columns, and period 1 should be the comparison.

In the non-forecast branch, CollectMainKontenplanParser_BudgetVergleich receives budgetIDPeriode1 together with BudgetPeriode2VonDatumUTC/BisDatumUTC. CollectVergleichsKontenplanParser_BudgetVergleich receives budgetIDPeriode2 with the period 1 dates. The existing comment describes this pairing as if it were intended, but the result is that each column mixes one period's budget with the other period's months, so neither column means anything. The date ordering is right: the later period should drive the main parser. Only the ids are on the wrong side. So I swap the two ids and leave the date arguments and the call order alone. I don't swap the dates instead, because that would put period 1 in the main columns, and the main parser should be driven by the later dates. The misleading comment gets rewritten to match.

The forecast branch has its own pairing, and I leave it untouched here. A test should use two distinct budgets over adjacent months. It should assert that the main budget column for an account equals budget 2's February sum, and that the comparison column equals budget 1's January sum.